Edits to the PR_MAIN record are sometimes lost. Each change starts a background save, and when a save is already running (in this dialog or any other open one), the new save is dropped instead of waiting. Quick successive edits can therefore leave the stored row out of date. Separately, the PR_MAIN change listener gets subscribed more than once in some paths, so each edit triggers duplicate handling and extra saves. Every edit should eventually be persisted, saves should not overlap, and each change should be handled exactly once.

Today OnChangedPrmain starts a new Thread running SaveTableRowThread for every property change. Inside, after waiting on the state gate, the code calls Interlocked.Increment on the static threadCount and saves only when the result equals 1. Any thread that arrives while the count is above zero skips chartService.SaveTableRow and UpdateAssociatedPatientsDetails entirely, and then decrements. Because threadCount is static, a save running for one dialog also suppresses saves from another dialog. The result is that the last edit in a burst can be the one that gets skipped, and nothing writes it afterward, since the winning thread may have read PR_MAIN before that edit was applied.

The fix I want is to make losers wait instead of returning. I'll add a static readonly lock object next to threadCount and wrap the save and UpdateAssociatedPatientsDetails in lock(saveLock), keeping the increment and the decrement so threadCount still counts saves running or waiting. Each waiting thread then saves whatever PR_MAIN holds when it gets the lock. That may mean redundant writes of the same state, but one of them is guaranteed to run after the final edit. I considered a coalescing scheme (dirty flag plus a single worker) but a plain lock is the smallest change that closes the gap. The lock being static keeps the cross-dialog serialization the counter gave, which is probably what the service needs. I need to check that the decrement still sits in a finally or equivalent path outside the lock, and that nothing inside SaveTableRow re-enters SaveTableRowThread on another thread while holding the stategate, which could deadlock.

The second issue is duplicate subscriptions. After the initial synchronous SaveTableRowThread(prmain), AddWeakEventListener(prmain, OnChangedPrmain) is called again right after an earlier remove/add pair, so the handler ends up attached twice. In the DT_INJURY reset branch the listener is added with no remove at all, so each pass through there stacks another subscription. Each duplicate means another save thread per edit, which made the old skip logic hide the problem and would now turn into queued duplicate writes. I'll put RemoveWeakEventListener immediately before each of those adds, matching the existing remove/add pattern, and update the comments there and in OnChangedPrmain to describe the lock rather than the skip.

Edge cases: RemoveWeakEventListener when nothing is attached should be a no-op; I should confirm that. Threads now block on the lock, so a slow SaveTableRow delays later saves rather than dropping them, which is the intent.

A test should fire several PR_MAIN changes in quick succession and assert the persisted row reflects the final values, and that with two controllers saving concurrently neither save is lost. Another should trigger the DT_INJURY path repeatedly and assert one change produces exactly one handler invocation.